The async-disposable source generator gets the Dispose(false) call in DisposeAsync backwards. A class marked only for async disposal gets a call to a Dispose(bool) that probably nothing defines, so it likely fails to compile. A class that is also marked for sync disposal never has that Dispose(false) run during async disposal, so its unmanaged cleanup is skipped. Both cases should build and clean up correctly.

Right now the generator sets implementSyncDisposable when the class also carries the attribute named by SyncAttribute. The template then wraps the "Dispose(false)" line in DisposeAsync in an IF on !item.ImplementSyncDisposable. That condition is inverted. Dispose(bool) is the sync generator's method. When the sync attribute is present, it exists and DisposeAsync should call it after DisposeAsyncCore. When it is absent, the method probably doesn't exist, so emitting the call probably breaks the build. Removing the call entirely would fix the async-only case, but it would drop unmanaged cleanup for classes that have both attributes. Flipping the condition to item.ImplementSyncDisposable is the fix that matches how the two generators are meant to work together.

The comments near implementSyncDisposable and above the template also describe the old behaviour. They currently say Dispose(false) is left out when the sync attribute is present, so I'll rewrite them: with the sync attribute, Disposables and Dispose(bool) come from the sync generator, and DisposeAsync calls it. Where Disposables comes from in the async-only case still needs a look. Tests should check two things. An async-only class must compile with no Dispose(bool) defined. A class with both attributes must compile, and its DisposeAsync must reach Dispose(false).